The comments in CompanionTests speak of project history, such as "first-commit states" and encounter code "of a later issue". They should describe only what the code and the test do now, so readers are not sent looking for commits or issues that mean nothing to them.

The header of CompanionTests says the CompanionFollowerFSM runs "the seven first-commit states". Later, a comment explains that currentEncounter "is set by the encounter code of a later issue" and that the test therefore sets it. Both phrases tie the comments to a development timeline instead of the code. The related sweep elsewhere drops similar phrases like "in the shown code", "yet" and "of later issues". I want the CompanionTests wording to match that.

I keep the facts that still hold. The FSM has seven states, picked by the dog's distance to Player2_5D.player and by EncounterController.BattleInitiated. The test assigns EncounterController.currentEncounter itself. The claim I add, that this encounter is never enabled, needs a quick check against the test setup before I commit to it. Only comments change and no behaviour moves, so the existing assertions (followState, then encounter sit after BattleInitiated) stay as they are and need no new test.